The permission-control code still uses the old policy enum names: `OverridenMode.UserOveride`, plus `MissingAttitudeMode.Strict`, `Allow`, `Permitted` and `Blocked`. The enums now use `ExceptionByUser`, `Shallow`, `Optimistic` and `Pessimistic`. The build should compile against the new vocabulary. The default policies should keep their meaning: user exceptions override, and a missing grant denies.

This permission class builds its default policy in the constructor with `OverridenMode.UserOveride` and `MissingAttitudeMode.Strict`. The enums have been renamed across the security layer. The strategy factory now switches on `ExceptionByUser` for `UserOverrideStrategy` and on `Shallow` for `ShallowStrategy`. Missing-grant attitudes are now `Optimistic` or `Pessimistic`. I map `UserOveride` to `ExceptionByUser`, since it still selects the user-override strategy. I map `Strict` to `Pessimistic`, because the missing-grant result builder denies access in that case. I could alias the old names to cut churn, but that would keep two vocabularies alive. A straight rename across every caller is cleaner.

The file also imports `Diagnostics.Context` and `Registry.PermissionProviders`, which look unused, so I drop them. It now needs `EnterpriseFramework.Security.Common`, which I add. The other permission classes and the missing-grant result builder need the same mapping: `Allow`/`Permitted` become `Optimistic`, and `Strict`/`Blocked` become `Pessimistic`. A test should check that a freshly constructed instance has a policy whose override mode picks `UserOverrideStrategy`, and that an operation with no stored grant is denied.